Several test classes each carry their own private copy of a small reflection helper that writes into a component's non-public serialized fields. The copies have drifted: one quietly converts integers to enums, another is written inline. Every new test repeats this boilerplate. I want one shared way to wire private fields in tests, so the tests read the same everywhere and a fix to the wiring only has to be made once.

In this balloon test class, the private static Set looks up a field with GetField using BindingFlags.Instance | BindingFlags.NonPublic on the target's runtime type, then calls SetValue. GraphicsTests and AnalysisTests have almost the same helper. The curve test writes the lookup inline against typeof(CurveLine). SmokeTests has a version that checks FieldType.IsEnum and calls Enum.ToObject. SmokeTests already calls Wiring.Make, so the Wiring test helper is the natural home for a shared Set. I prefer that to a base test class, which would force an inheritance chain onto classes that have nothing else in common.

I will give Wiring a Set with the same target, field and value signature, so each call site only gains a prefix. Then I delete the local helpers and the System.Reflection usings that are no longer needed. SmokeTests still needs BindingFlags, so it keeps that using. The shared helper will not do enum coercion. Hiding that behaviour in every test would be surprising, so the one call that passed 1 for TransformPhaser's _mode will build the value itself from the nested non-public MODE type. One edge case: the lookup does not find private fields declared on a base class of the runtime type. A private field on a base class, or a misspelled name, would probably fail with a null reference. A clear failure message naming the field would help. The existing balloon, graphics, analysis and smoke tests should keep passing unchanged, and that shows the wiring still works.